The inventory crafting catalog can list which recipes a player can craft from inventory, but it cannot turn a player's request into a concrete craft plan. Players should be able to ask by recipe id or by output name for some number of cycles. They should get back the scaled inputs, outputs, tools and time. When a request fails, the reason should be clear, and asking for something that exists but needs a workstation should say so rather than "unknown recipe."

Today the catalog holds its inventory recipes, each with a duration in seconds, and a `known` set. It can project those recipes for listing, copying outputs case-insensitively and copying tools and tool options. Nothing builds a `PlayerCraftPlan` from a request, so the player craft command has no inventory path it can call. I want one entry point that fills a plan marked Inventory and returns a bool plus an error code, so the caller can report failures without exceptions.

The lookup goes by id first and then by output key. An id match should win even if another recipe happens to produce an item with the same name. The recipes are value tuples, so a miss returns a default whose Recipe is null, and that is the check I use. For a miss I consult `known`. I am inferring that it holds recipe ids and outputs across all recipe kinds, and that still needs a look. If the name is there, I return not_inventory_craftable, otherwise unknown_recipe. I validate the player first and then the cycle count against AgentWorld.MaxPlayerCraftCycles, with both bounds inclusive. A null recipeOrOutput falls back to the empty string so the lookups don't throw.

Inputs and outputs get multiplied by cycles into fresh case-insensitive dictionaries. Tools and tool options are copied so callers can't mutate the catalog, and seconds scale linearly. Tests should check that an id beats an output name, that each error code appears where expected, that cycles at 0 and at the maximum behave, and that the amounts are scaled. The command handler that uses this still needs wiring.